The battle report does not give a per-unit-type casualty breakdown or a total of troops left alive. The casualty view needs to show, for each unit type, how many fought and how many survived, plus an overall survivor count, all read from the report's existing unit counts.

In BaseReportVO, `units` maps a unit name to an int array. Judging by the existing boss ratio getter, which divides index 1 by index 0 for BOSS_NAME, index 0 is the number fought and index 1 the number dead. No getter hands the casualty view these numbers per type or summed. So I am adding two read-only properties. One returns a row per entry of name, fought, and fought minus dead, as strings the view can bind directly. The other sums fought minus dead over all entries. Computing on demand from `units` keeps them in step with it and needs no extra stored state.

`units` can be null on reports with no army data. Both getters guard this and return an empty list or zero rather than throwing. Row order follows dictionary enumeration, so the view should probably not rely on it. The casualty view itself still needs wiring to these properties. Tests should cover a null `units`, a single entry where survived equals fought minus dead, and a sum across several types.